In the upload job, the lambda parameters passed to the device's begin-upload call are named as if they were callbacks (abortCallback, errorCallback, asyncCallback), but they hold an abort message, an error string and an async result. This misleads readers. Rename them to match what they hold, and keep behaviour unchanged.

The upload job passes several lambdas to the device: progress, abort, error and completion. The parameter names describe the wrong thing. abortCallback is an AbortMessage whose Details go into a new uDTM.Common.DataContracts.AbortMessage. errorCallback is a string handed to _ErrorCallback. asyncCallback is the async result given to _Device.EndUpload. Each of these sits right next to a field that really is a callback, such as _AbortCallBack or _ErrorCallback, so a reader can easily think the lambda gets a delegate. I'll rename them abortMessage, errorMessage and asyncResult. That matches the types and the EndUpload convention.

The download job has the same pattern with resultCallback passed to EndDownload. I'll rename it the same way so both jobs read alike. This is a pure rename: the try/catch around EndUpload for DpiAsyncOperationCancelledException and every invocation stay as they are. So no new tests are needed. A build plus the existing upload and abort paths should confirm nothing changed.